The out parameters of IsAnonymousClassHeader in AnonymousClassConverter are called secondIndex and thirdIndex. The names say nothing about what they hold: one is the line of the closing '}' and the other is the position of "new" in the line. This makes the method and its callers harder to read than they need to be, and the doc comment has to make up for it. The parameter names should describe their values, and the behaviour should stay exactly the same.

The method's summary already says what it returns: the text before "new", the text after the body's closing '}', the index of the "{" line in outerStartIndex, the line of the '}', and the position of "new" in the line. The signature does not match that, though. The '}' line index comes from BlockHelper.GetEndOfBlock and is stored in secondIndex. The column of "new" comes from NewIndex(code) and is stored in thirdIndex, and it is later used to cut out beforeText. I'll rename them to closingBraceIndex and newIndex so that each name says what it holds. I'm renaming rather than returning a small result type because the other out parameters already follow this pattern, and the same name cleanup is under way in LineClassifier, JavaConstructs and CastConverter.

The logic stays the same throughout. closingBraceIndex still starts at -1, the early returns are the same, and afterText is still the trimmed '}' line with its first character dropped. One thing needs care: a parameter in this method named newIndex would differ from the method NewIndex only by case inside the body. C# is case-sensitive, so the call NewIndex(code) still works, but it reads a little oddly. C# callers usually pass out arguments by position, so they will probably compile without changes. Any caller that uses named arguments would need updating, so I'll search for it. Since nothing changes in behaviour, existing tests for converting anonymous classes should pass unchanged.